The shared camera preview view handles face detection only. It cannot scan barcodes, and it does not tell the page where the user tapped on the preview. We want pages to be able to turn barcode scanning on and off from XAML or a binding, and to choose how often the platform code tries to read a code. Pages also need to be told what was read and which point of the preview was tapped, so that screens can scan items and support tap-to-focus style interactions in the same way they already handle face detection.

CameraPreview is a Xamarin.Forms view. The platform renderers drive it through bindable properties such as FaceDetection and FaceConfidenceScore. They send results back through events such as FaceRectangles, which the renderer raises by calling a public method that wraps the payload in ContentEventArgs. There is nothing for barcodes and nothing for taps. The renderers have no switch to read, and a page has no event to subscribe to.

I'll follow the same pattern the face detection code uses. BarCodeDetection is a bool bindable property that defaults to false, so existing pages don't start scanning unexpectedly. BarCodeDetectionMSTimer is an int that defaults to 1000, meaning one scan attempt per second. It sets the interval between decode attempts so the renderer isn't decoding every frame. Both properties are OneWay, like the existing ones. For output I'll add BarCodeContent and TapCoordinates events, raised from OnBarCodeContent and OnTapCoordinates, which keep the existing null check on the handler. I'm leaving the payload as an object in ContentEventArgs rather than adding a dedicated args type. That matches FaceRectangles and lets each platform pass whatever its decoder returns. The tap point should be fractions of the preview's width and height, so subscribers don't have to deal with pixel density or view size. I'll document that on the method so every renderer sends the same thing.

The platform renderers still need the real work: read the two properties, run a decoder on that interval, detect taps, and call the new methods. I'll need to check that each renderer reacts when BarCodeDetection changes at runtime, and what it does with a timer of zero or a negative value. A test should confirm the defaults are false and 1000, and that calling OnBarCodeContent or OnTapCoordinates with no subscribers doesn't throw. It should also confirm that subscribers receive the exact object passed in as Content.